Several methods copy a value into a local variable and use that variable only once. Examples are the floor index used for a row's top coordinate, and the panel annotation symbol used when placing the family instance on the drafting view. These aliases add noise and make the code harder to follow. Remove them without changing any behaviour.

In the loop over floors, `etagi` is copied into `etagQW`, and that copy is used only to compute `y_top = 129 + etagQW * 30`. Further down, `annotSymbol_RPPanel` is assigned to `testTypeSymb` right before the transaction, and it is only passed to `NewFamilyInstance`. Neither alias is reassigned or used again in the lines I am touching, so each can be replaced by the original expression. The unclear names `etagQW` and `testTypeSymb` suggest nothing more than temporary scaffolding. Keeping them would only make a reader check whether they ever diverge. The same cleanup applies in the other files that return freshly built objects through single-use locals.

For `etagi`, substitution keeps the arithmetic identical because both are ints and the expression is unchanged. For the symbol, the reference is the same object, read just before the transaction starts, so placement is identical. No test changes are needed. A check that drafting-view output, meaning the row offsets and the placed RP panel annotations, matches the previous output would confirm the refactor.